In EffectKetchup's slow-ending code, the local message that restores an enemy's speed is called msgSpeedDown even though it is a MsgSpeedDownOver. The name reads like the slow-start message, which makes the restore path confusing to follow and easy to mix up with the slow itself.

When the effect ends and an enemy is present, the code gets the EnemyBase script. It builds a MsgSpeedDownOver and sets m_Value to script.m_BaseMoveSpeed times fSlowEffectTemp, so the same amount the slow took away comes back. It then passes the message to script.MSG_Game. The only problem is the variable name, msgSpeedDown. It names the opposite message, so someone reading the code could think this branch applies the slow instead of ending it.

I am renaming the local to msgSpeedDownOver so it matches its type. Behaviour stays the same: the same message type, the same value, the same MSG_Game call. The variable is local, so no other code refers to it. The slow-apply code probably uses a MsgSpeedDown variable; I should check that its naming stays distinct. No new test is needed. Existing tests should still show the enemy's speed returning to its base after the effect ends.